The log message format classes refer to query operators and tag translation options by names that no longer line up with the shared definitions. Different formats spell the same operator differently: equality is Equal in one place and EqualTo in another, list membership is In in one and InList in another. The Area formats still ask for DisplayableName translation on object-name tags. I want every format, Area included, to use the current operator and translation-option names. The default query filters and message rendering should behave as before, and the project should build cleanly.

Today AreaActivity builds its default expression with one criterion on PrimaryObjectIdentity. That criterion offers QueryOperator.Equal with the area GUID editor adapter and QueryOperator.NotEqual with the area object editor adapter. Each AreaFormat subclass, from AreaFormat1 through AreaFormat6, lists MessageItemTags. Object-name tags such as PrimaryObjectName and SecondaryObjectName use LogFormatTranslationOptions.DisplayableName. So do TAG_Count_Value, TAG_RemoveFromArea_AreaRemovedFrom, TAG_RemoveFromArea_RemovalTime and TAG_PersonGroup. The area code and count type tags use Resource.

The wider problem is naming drift. Across the log formats, the same operator has several spellings. CardAdmitted uses Equal, NotEqual and None. The high-assurance reader format uses EqualTo and In. CardRejected uses Equal, InList and Less. The QueryOperator and LogFormatTranslationOptions members are probably settling on one set of names: Equals, NotEquals, ValueInList, LessThan, Undefined, and Name for the translation option. Every call site has to follow, or these files stop compiling. I still need to confirm the enum definitions carry exactly those member names before I touch the callers.

I am going to rename at the call sites and not add compatibility aliases to the enums. Aliases would keep the old spellings alive, and the inconsistency is the thing to remove. Equal and EqualTo both map to Equals. In and InList both map to ValueInList. After this pass there is one name per meaning. In the Area file the change is mechanical: Equal becomes Equals, NotEqual becomes NotEquals, and every DisplayableName becomes Name. The field names, editor adapter type strings and resource keys do not change. Neither do the tags already on Resource.

The main risk is meaning rather than spelling. I have to check that LogFormatTranslationOptions.Name does what DisplayableName did for object-name tags. Otherwise rendered journal messages could show raw identifiers where users now see friendly names. The same goes for Undefined against None in the CardAdmitted direction criterion. I also need to check whether operators are ever stored or sent by name, for example in saved queries or serialized expressions. If they are, renaming members could break existing stored filters, and that still needs a look. Numeric values are probably unaffected if the members keep their order, but I will confirm that rather than assume it.

The other log formats need the same treatment. CardAdmitted, CardRejected and the high-assurance reader format are among them, and further formats likely use the old names too. After the edits I will search the solution for the old member names, so no call site is left that only compiles by accident. The comments in CardRejected describe operators as Equal, InList and Less. They will read inconsistently next to the new names, so they probably want updating as well.

A test should build the default expression for AreaActivity and assert a few things about the PrimaryObjectIdentity criterion. It should offer exactly two operators, Equals bound to AreaGuidEditorAdapter and NotEquals bound to AreaObjectEditorAdapter. For each AreaFormat subclass, a test should pin the MessageItemTags order and options. Name tags should resolve with the Name option, and TAG_Area_Code and TAG_Count_Type should remain Resource. A rendering test should format a sample area journal entry and check that object names come out the same as before the rename. That test guards against a change in meaning between DisplayableName and Name.